When converting an older GameMaker project, scripts from the compatibility library (a zip of older scripts) that the project calls are not brought across, so converted code calls functions that do not exist. Only the compatibility scripts the project actually uses should appear in the output.

The compatibility step in the GMX loader opens CompatibilityDirectory as a stream and through ArchiveFactory, but then reads entries from `zipArchive.ExtractAllEntries()`, a name that probably does not refer to anything in that scope, so the extraction loop cannot work as written. I'll take the reader from SharpCompress.Readers.ReaderFactory.Open on the same file with the existing options and keep the MoveToNextEntry loop, rather than hunting for a missing archive object. Whether the archive opened just before is still needed, and whether the extra file handle is closed, still needs a look.

The older-project fixture has no compatibility library, so it can't cover this. I'll have scr_a return `legacy_fn(s)`, put legacy_fn.gml and an unused_fn.gml under separate folders of a compat directory, zip it into compatibility.zip, and point DefaultMacros.CompatibilityLibPath at it before LoadGMX. The test should assert that scripts/legacy_fn/legacy_fn.gml contains `function legacy_fn(argument0) {` and that no scripts/unused_fn directory exists, so that only scripts the project calls get pulled in.